In ExitPanel, the private field that holds the "exit_panel" GameObject is named gameobjectPass. That name is unclear and reads like something about passing a level. Anyone reading the slide-in and slide-out logic has to work out what it refers to. The field should be renamed so its name matches the exit panel it controls, with no change in behaviour.

The class looks up "exit_panel" with GameObject.Find during setup and stores it in gameobjectPass. In the update logic it moves that object down at a speed of 20 while exitState is appear and its y position is at least 2, and sets showMessages once it is lower than that. In the other state it moves the object back up while y is at most 10.7. The "Pass" in the name has nothing to do with what the object is, probably because the code was copied from a similar panel. I'll rename it to gameobjectExit so it matches exitState and the Find string.

The field is private, so no other class can refer to it and the rename stays inside this class. I'll update every use together: the assignment, the y checks and the Translate calls in both branches. A missed use would stop the file compiling, so the compiler confirms the rename is complete. There is no logic change. The thresholds, speeds, state handling and setActiveMainButton calls stay as they are. This doesn't need a new test. A quick play check should still show the panel sliding down to y 2 and back up to 10.7 as before.